The delay before each scene change, during which the loading animation plays, is written as a literal 3 at every call to loadingDay across the screens: level select, map, upgrade, gameplay and first launch. Tuning the length of that animation means hunting down every copy. One shared setting should control this delay everywhere, so changing it once takes effect on all transitions.

In LevelScreen, every call to loadingDay passes the number 3 as its time argument. That covers both branches of the GameSetting.Num_Levels check against GameConstan.levelRestaurant2, for gameplay and for upgrade. The scene ids already come from GameConstan, so only the delay is hard-coded. The same literal appears in MapController, LoadData, UpgradeManage, GameManage and SetData. Nothing ties these copies together, so a change to the loading animation's length can leave some transitions cutting it short or waiting after it ends.

I'll give GameConstan a time_run_animation_loading constant holding the current value and pass it at each call site. GameConstan is the class that already holds the scene ids, so the delay belongs there too. This keeps the timing the same for now. loadingDay takes an int time elsewhere (LoadNewScene(int time, ...)), so the constant should probably be an int to avoid a cast. Some comments next to these calls still say "3 seconds", and they'll need an update if the value changes. A check should confirm that every transition still waits the same delay and still picks the restaurant-specific scene id as before.